In the scheme-scoring loop of the battle AI, the local flag named `suc` is unclear. It records whether any target expectation or a nonzero recoil actually contributed to a cell's score, but a reader can't tell that from the name. I want it renamed so the gating condition for yielding a `Scheme` reads clearly. Behaviour must stay exactly the same.

For each candidate point, the loop collects targets through `ComputeAbilityTargets` and adds expected scores. Targets are skipped when they are missing from the cache or have no expectation for their relative position. A nonzero recoil from `recoilScoreCache` also adds to the total. The boolean `suc` becomes true whenever either kind of contribution lands. A `Scheme` is yielded only if that flag is set and the score is positive or the ability is a wait ability. The name `suc` hints at "success", which is misleading: nothing succeeds or fails here. It only marks that something was scored. So I'm renaming it to `scored` at the declaration, at both assignments and in the final condition.

This is purely a rename of a method-local variable, so nothing outside the method changes. Initialization, where it gets set, and the condition logic all stay the same. A regression test only needs to confirm that scheme output is unchanged in a few cases: a point with no cached expectations yields nothing, a point with only nonzero recoil can still yield, and a wait ability with a zero total is still yielded.